The cheat/reset routine in CheatStage writes the first-play flag and the special-popup flag as integers. The game now reads those keys as booleans, for example GameData reads "GamePalyFirst" with GetBool. After a reset, those flags may therefore not come back as the intended true/false values. The reset should write them in the form the readers expect.

Today the reset in CheatStage clears every save through SecurityPlayerPrefs. It stores "GamePalyFirst" as the integer 1 and "SpecialPopchk" as 0. GameData.LoadData_PlayerPrefs reads "GamePalyFirst" with GetBool and a default of true. An int written with SetInt is probably not stored in the form GetBool decodes, so after a reset the loader may misread the key or fall back to its default. I'm writing both flags with SetBool instead, true for GamePalyFirst and false for SpecialPopchk. That keeps writer and reader on the same encoding and preserves the meaning the ints had. I'm not changing the GamePalyFirst reader back to GetInt, because GameData stores GamePlayFirst as a bool field. Bool I/O is also how the class handles some other flags, such as isEffect, isBGM and HotTimeHour.

SpecialPopchk is cleared twice in this routine. I'll convert both writes and leave the duplicate alone. Other keys here, such as "Login", "addfreechk" and the Packageitem buy flags, are still read as ints compared to 1, so they stay SetInt. I still need to check whoever reads "SpecialPopchk" and confirm it uses GetBool. A test should run the reset and then reload. It should assert that GameData.GamePlayFirst is true and that the SpecialPopchk reader sees false.